The CSV import list has three problems. A quoted field that contains a comma is split apart, so every later column shifts. When a line is too short and the import stops with the error message, a blank or half-filled row is left in the grid, and the user can still pick it. Closing the list with the window's close box is treated like pressing OK, so the selected row is read into the form. The user should be able to cancel by closing the window, and the grid should show only complete rows.

Right now each line is cut with a plain `Split(',')`, so a comma inside a double-quoted field becomes a field boundary and throws off every index up to 109. I want to split only on commas that sit outside quotes. A regex that splits at a comma followed by an even number of quote characters up to the end of the line does this in one call, with no hand-written parser. The quote characters stay in the field text, so whether callers need them stripped still needs a look. A line with an unbalanced quote will not split correctly before that point, so it will probably fall into the short-line error path.

When a field is missing, the exception fires after `grdCsvData.Rows.Add()` has already added the row, and that empty or partial row stays in the grid. I will move `rowIndex` out of the try block so the catch can read it. The catch will then remove that row, but only if the grid actually has a row at that index. Rows read before the failing line stay in the grid, and lines after it are still not read.

`dialogCancel` currently defaults to false, so closing the window without pressing OK looks like a confirmed choice. Starting it at true means only the OK button clears it. The form test should close the list with its close box and check that txtCarName stays empty, then pick a row through OK and check that the fields are filled. A quoted-comma line and a short line are also worth testing.